The site test suites each carry their own copies of the same setup helpers: creating a member with an md5 password, logging in to get the member cookie, finding a row's id by name in a list the site returns, and a private wrapper that forwards page requests. The ordering tests, the shop-owner tests and the browsing tests repeat near-identical code that differs only in the password and a few user fields. I want one shared version that every suite uses, so a fix or a better failure message lands everywhere at once and the copies stop drifting apart.

In the ordering test file, the nested Data class builds a province, city, region and zone, then resolves each id through a private IdOf. IdOf walks the DataTable rows, compares the "name" column, returns the "id" column as an int, and throws if no row matches. It also has a private AddUser that fills in a UserInfo with the given email and nickname, the md5 of "secret11", sex "1", province and city "0", and ip 127.0.0.1. AddUser calls User.addUser and asserts that the returned id is positive. A private Login requests the AjaxLogin page, asserts that sydaniaUser.Login succeeds with "secret11", and returns the "sydaniaMember" response cookie. The outer test class also has a private Request that only forwards to SiteFixture.Request. The shop-owner tests and the browsing tests hold the same helpers with "secret12" and "secret10". The browsing copy differs in one way: it passes the data's ProvinceId and CityId as strings instead of "0".

The need is duplication. If I change how a test user is made or how login failures are reported, I have to repeat it in every file. Meanwhile the copies are already drifting, with different passwords and different location fields.

SiteFixture already owns Request, so it is the natural home for the rest. I'm moving AddUser, Login and IdOf there as public statics. AddUser takes the password as a parameter, and sex, provinceId and cityId become optional parameters defaulting to "1", "0" and "0". The ordering and owner suites keep their old behaviour without extra arguments, and the browsing suite passes its province and city ids explicitly. While moving Login, I'm giving the Assert the user's ErrorMessage so a failed login explains itself, which the copies never did.

I'm not deleting the local AddUser and Login wrappers outright. Each suite keeps a one-line private AddUser(email, nickName) and Login(email) that forward to SiteFixture with the suite's password. The many call sites in the Data constructors then stay untouched, and the password for each suite stays defined in one place. IdOf gets no wrapper and is called as SiteFixture.IdOf directly; it has no suite-specific argument, so a wrapper adds nothing. The same goes for Request: I'm dropping the private forwarder and calling SiteFixture.Request at each use. That touches OrderDishes, P4, the one-price test, the hasten test, M8 and the user-rate test in this file, plus the corresponding spots in the other suites.

On edge cases: SiteFixture now refers to UserInfo, sydaniaUser, DataTable, HttpCookie and HttpContext. I'm fully qualifying the sydania.Model and sydania.BLL types, but the fixture file probably still needs a look for System.Data and System.Web usings. After the move, the test files may have unused usings such as System.Data, which are harmless. Login still depends on HttpContext.Current having been set by the Request call made inside it, so the order inside the method must stay exactly the same.

For verification, no behaviour should change. The existing tests in all three suites should still pass unchanged: the member in the browsing suite still gets its province and city, members in the other suites still get "0", and the cookies still let the member-only checks pass, such as the one-price "1" result and the hasten message.